The four drones of a General are listed by hand, in the same order, in several places: scene setup, the tests and the script command runner. If a drone is added or the order changes, these copies can drift apart. A single shared source for this list is wanted so they all stay in step.

Scene building in Scenes makes its own array from general.drone1 through drone4 in order to place each drone at (0, 20, 0). The script runner in Program needs the active drone, and a test checks which drones are active. Both build the same array themselves. Nothing checks that the copies agree, and the order matters: index i lines up with row i of DroneStats, and the test expects drone2 to be the only active one.

I'll add a public static helper on Scenes that takes a General and returns the four drones in the existing order. All three callers will use it. A property on General would also work, but Scenes already owns the per-drone stats, and this keeps the change to one place. Program's null check on general stays in front of the call. The existing activeSelf assertion in the test is enough to pin down the order.